When a request-with-response is sent to a hostname that no transport matches, nothing is sent and the waiter is built from no observables at all. A caller who supplied a timeout should still get a timeout rather than an empty result or an indefinite wait. Both response-waiting paths in the message bus need this.

Today each response-waiting method builds one observable per transport whose hostname matches. Each observable filters IncomingMessages by the request's RequestId and applies a timeout when one is given. The first method adds Take(1). If no transport matches, the array is empty and ObservableWaiter gets nothing to wait on, so the caller never sees the timeout it asked for. How ObservableWaiter treats an empty set still needs a look. It probably completes at once or hangs; neither honours the timeout.

My fix is narrow: when timeout.HasValue and no observables exist, substitute a single Observable.Never<IncomingMessage>().Timeout(timeout.Value). That source errors only once the timeout elapses, so the caller takes the same timeout path as when a real transport stays silent. I keep the null-timeout case unchanged, since with no timeout there is nothing to fire. I apply this in both methods, though the second one does not use Take(1). I also update the comment, which still says the waiter gets an empty set. The Platform.Exceptions using looks unneeded here and can go.

A test should send to an unmatched hostname with a short timeout, and expect a timeout failure after roughly that delay rather than an empty result or an endless wait.